In the spread report view model, the two places that decide whether a row stays visible when broker accounts are filtered use a boolean just called `flag`. The name gives no hint of what it tracks, which makes the visibility logic harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

In both places the code first checks that no contact filter is set or that the row's Name is in FilterContact. It then walks the row's ListAccount. When an account appears in list_broker_acc it sets `flag`, makes the row Visible and breaks out of the loop. If `flag` is still false afterwards, the row is Collapsed. The logic is correct, but `flag` doesn't say what it means. I'll rename it to `accountMatched` in both spots so the final if reads as "no account matched, so collapse". This fits with the rename of the numbered `visible2`/`index2` locals in the view.

I considered folding the loop into a single Any() expression. I'm avoiding that because it alters the structure and brings in LINQ. A rename can't change the outcome of any filter combination, so a test only has to confirm that visibility works as before. Rows with a matching account stay visible, rows with none collapse, and both sites still agree.